The guild tests cover creating a guild and managing its members, but nothing covers joining a guild from the browse list. The join flow needs a test that drives the real UI against the lobby fixture. Applying to a listed guild should keep the application and change that guild's button to "取消申请". Searching with an empty name should show the notice "请输入要搜索的公会名称". A guild that accepts members at once should make the player a regular member, with the owner shown. The player should then be able to leave. Without this, regressions in the join path go unnoticed.

The existing tests open guild windows through MainUI.Ins, wait with LobbyFixture.RunFrames, and confirm dialogs with OKMessageBox. They check MyGuild state such as Members.Count. I want one more fact in the same style that starts from OnClickCreateGuild. With no guild yet, that call probably opens GuildBriefRoot, the list of guilds to join. The fixture's lobby presumably serves two guilds. The test waits until both GuildBriefItem rows exist and the second has a name filled in, then checks "枫林" and "松涛" in order and the province "上海市" on the second. The names and province have to match what the fixture serves. If they don't, the fixture data needs extending, which is probably one of the other changes.

Next, applying to the second guild (id 3002 here) should make MyGuild.IsApply true. The button label should flip to "取消申请", which pins down that the item refreshes after the reply. Clearing m_NameInput and calling OnSearchAllBriefListClick must raise the notice "请输入要搜索的公会名称" rather than sending an empty search. The Noticed helper checks for it.

Then the test applies to the first guild, which the fixture should treat as auto-accepting. The detail window should open, and MyGuild should show two members, the name "枫林", privilege GP_REGULAR, and "Alice" in m_lblOwner. I read m_lblOwner through the Field helper because it is probably private. One thing to settle is whether the earlier pending application survives the join. I don't assert it either way. Finally OnClickLeave plus OKMessageBox should clear MyGuild.Valid and close the window. Each of the four waits allows 5 frames.